This rotate-toward-target script still pulls in the Boo and UnityScript runtime namespaces, so the project cannot compile unless those legacy assemblies are present. It should build as plain C# against UnityEngine only, and the object should still turn toward its target exactly as it does now.

Update slerps myTransform.rotation toward a LookRotation aimed at target.position. It passes rotationSpeed times Time.deltaTime as the interpolation factor, with an explicit float cast on rotationSpeed. Nothing in the body appears to use Boo.Lang.Runtime or UnityScript.Lang, so those usings only tie the file to assemblies we want to drop. I still need to check the rest of the file to confirm that. The cast does nothing useful. If rotationSpeed is a float, it is redundant. If it is an int, C# promotes it when it is multiplied by the float Time.deltaTime. So dropping it cannot change the result.

Slerp still clamps t to 0..1, so large speeds or long frames behave as before. Other scripts probably import the same namespaces and need the same cleanup before the assembly references can go. A test should confirm the file compiles without those assemblies. It should also confirm that one Update moves the rotation by the same fraction of the remaining angle as the current code.